The text tab of the slide editor's inspector cannot change text yet. Its controls for font, size, colour, bold, italic, underline, alignment, list presets, shrink-to-fit and line fill have nothing on the text inspector's view model to send their edits to. Each such edit should apply to the selected text as a single undoable step.

Today the text inspector's view-model interface, ITextInspectorVM, exposes only EditMode and CommandTargetType. The view gets it from the DataContext of its Settings element, but nothing on it takes a change to apply. Text settings come at four levels: document, paragraph, run and line fill mask. So I am adding four read-only commands, one per level. Each is an ICommand typed by the matching parameter class, which wraps the edit as a delegate along with an undo action type. A typed command is better than a plain ICommand because the view can pass a lambda such as setting Bold or ShrinkToFit without casts. Bundling the undo type per call means each edit is one undo step.

The parameter types and ICommand<T> probably live in Pro.UI.Components, hence that using. I still need to check that they do. Every class that implements ITextInspectorVM now has to provide the four commands. A test should check that running each command changes the right level of the selected text and leaves exactly one undo entry.